Restarting a playback search always falls back to the DX native video format, ignoring the format the caller asked for, so any other requested format is lost on every restart. Pause also only takes effect during plain playing, so pausing while a search runs under another active command does nothing. Restarts should keep the requested format, with DX native as the default. Pause should count whenever a search is running.

In OnSearchStreamsChangingInternal I build a fresh SearchInfo with VideoFormat hard-coded to FORMAT_DXNATIVE, and the comment even says the requested format is not carried over. The format the caller chose is probably held in `_playback`, so I copy `_playback.VideoFormat` into the new search. There is a catch. `_playback` starts as `default(SearchInfo)`, so its VideoFormat is whatever the zero value of the enum is, and that may not be FORMAT_DXNATIVE. To keep DX native as the default when nobody sets a format, I initialize `_playback` with VideoFormat = FORMAT_DXNATIVE. `_oldPlayback` stays at its default. I still need to check where `_playback.VideoFormat` gets assigned, to be sure the caller's choice really ends up there.

For pause, `changing` is currently `this.IsPlaying`. Going by the complaint, that is probably true only for normal playback, so a pause during any other running command is ignored. What I want is "a search is running". The clearest way to say that is "CurrentCommand is neither STOP nor PAUSE", and it matches the comment's intent that pausing while stopped or already paused triggers nothing.

Tests should check three things. A restart after choosing a non-native format keeps that format. With no format chosen, DX native is used. Pause reports a change for every command except STOP and PAUSE, and reports no change for those two.